The KeepTruckin speed-alert test points the app at a local stub server and changes global settings to do so. It puts the base URL back afterwards but leaves the API key it set in place. Later tests then run with leftover state and can behave differently depending on run order. Each test should leave the shared static settings exactly as it found them.

The test starts the Python stub kt_server.py on port 8095 and waits for the socket to accept connections. It saves KeepTruckingAPI.baseURL into a local before the try. In the finally block it kills the stub, restores baseURL and sets frmELNEBEX.previewTexts back to false. The body probably also assigns frmELNEBEX.API_Key so the client can talk to the stub, but that value is never restored. Because API_Key is static, whatever this test writes persists for every test that runs after it in the same process.

I want to handle it the same way baseURL is handled, because that pattern is already in this test. I capture the current API_Key next to baseUrl, in the same declaration, before the try, and reassign it in the finally. The restore then happens even when the wait for the stub or the calls inside the try throw. A broader reset in shared setup would also work, but it would touch every test for a problem that belongs to this one. To check the fix, I would confirm that API_Key after this test equals its value before it, and that tests run after it no longer depend on order.